The decoy no longer compiles against the current map-cursor allegiance names. When a decoy is placed or destroyed, the Decoy class registers and unregisters its map cursor with an allegiance value that no longer exists. Decoys should keep appearing on the map as enemy or friendly, by team, and the map should keep working. Right now this file blocks the build.

In Decoy, the map cursor is added when the decoy is set up and removed in the destroyed path. Both calls pick the allegiance from m_targetObj.ServerTeam against Global.LocalPlayerSystem.TeamID. A different team gives ENEMY. Otherwise the code uses MapCursor.CursorAllegiance.ALLY. That member is probably gone or renamed to FRIENDLY, much as the other files are moving to newer enum names (Part.PartTypeIDs, StatsManager.StatTrackColumns, SpawnScript.InitSteps). So the fix is to point both calls at FRIENDLY. I won't add an alias to the enum, because the rest of the code base is following the new names.

Add and remove have to stay symmetric. If one call used a different allegiance than the other, Map would probably fail to find and clear the cursor, and a stale decoy marker would be left behind. I'll change both sites together, leaving the condition and CursorType.DECOY as they are. It's worth a search for any other CursorAllegiance.ALLY uses in the project. A test should place a friendly decoy and an enemy decoy and check that each gets the right cursor. It should then check that the cursor disappears when the decoy is destroyed.